The icon-extraction helper in AnimeStartMenu.Controls uses a clumsy, misspelled local name for the number of icons in a DLL. Related files across the project have similar unclear or truncated names. The local should get a short, readable name so the extraction code is easier to read and review. Behaviour, including the logged message text, must stay exactly as it is.

In ExtractIconFromDll, the count comes from calling ExtractIconEx with index -1 and null arrays. It is stored in iconCountOfOfTheDll, a name with a doubled "Of". That value sizes the large and small handle arrays, caps the second ExtractIconEx call, and fills the Count field of the AsmDebug.Log message. I'm renaming it to iconCount at every one of those uses. This is the same kind of cleanup as the renames in the other files: shutDow, hiber, firstA, startBfakeRect and similar names. Nothing else in the method needs to change. The format string "ExtractIconFromDll Count:{0} File:{1}" stays as it is, so the log output is the same.

This is a local variable, so the rename can't reach callers, and it carries no risk beyond missing an occurrence. The compiler would catch a missed one as an undeclared name. I'm leaving the indexing of iconIntPtrArray[index] and the handle cleanup loop alone. A quick check is enough as a test: extract an icon from a known DLL and confirm the same bitmap and the same log line as before.